In the garden accessory create confirm menu's OnEnable, the check for "came back from screen 4211" appears twice, and both copies read SceneManager's m_OldScreenNo. The two checks must always agree on whether a new plan was transferred. I want that to hold without anyone having to keep two identical conditions in step by hand.

Right now OnEnable compares SceneManager.Instance.m_OldScreenNo against 4211 in two places. The first comparison decides whether m_UserCreatePlanData is replaced with the "EquipCreateConfirm" transfer data. The second, combined with !isInitFinished, decides whether SetMainTexture runs. The comments describe one idea: returning from 4211 reuses the kept plan, and any other path brings a new plan, which needs a new main icon. Because each comparison is written out on its own, editing one (for example adding another return screen) could let the icon logic drift from the plan-loading logic.

I will evaluate the comparison once into a local, isNewPlan, and use it in both conditions. Keeping it as a local rather than a field ties it to this single OnEnable pass. It also means both branches see the same answer even if code in between touches m_OldScreenNo. That is probably not happening now, but it still needs a look. Behaviour should stay as it is. A test should check that entering from any screen other than 4211 loads the transfer data and sets the texture, and that returning from 4211 after init keeps the old plan and skips SetMainTexture.